When an entry is saved into priana2, both of its sides are written as INSERT statements with the values pasted into the SQL text. A description, a note or an operator name that holds an apostrophe, and dates or decimals that get formatted differently, can break the statement or store the wrong value. The insert should then fail or be corrupted. Both sides should be written with their values passed as query parameters. The columns and values each side takes should stay the same: the pa2_ twin for side 1, the xx2_ twin for side 2, and codditt and instid as they are.

Right now Lato picks the source prefix, pa2_ for side 1 and xx2_ for side 2. It opens an empty priana2 recordset so that only columns the table really has get written. It builds the column list with GetQueryInsertField and the value list with GetQueryInsertValue, then joins them into one literal INSERT. The caller sets opnome and ultagg on both twins. It then calls Lato twice and runs each result through Execute against DBAZI on dbConn. Everything depends on GetQueryInsertValue turning each value into SQL text correctly. Free text, dates and numbers are exactly where that goes wrong.

I want to keep GetQueryInsertField, because it already settles which columns belong, honouring strEscludi and dttDest. I will drop only the value side. I give Lato a List(Of Object) to fill. I split the "(a, b, c)" column list it returns and emit @p0, @p1 and so on, numbered from the list's count. For each column named pa2_something I read strOrig plus the suffix from the row. Any other column, such as codditt or instid, I read under its own name. This keeps the twin mapping GetQueryInsertValue probably did, without rewriting the field helper. In the caller I fold the two calls into a loop with a fresh list per side and run it through ExecuteParConn with the array.

Edge cases to check: the split assumes GetQueryInsertField returns a plain comma-separated list in parentheses. If it brackets names or adds spaces, Trim handles the spaces but brackets would break the StartsWith test, so I need to confirm its output format. DBNull values go through as parameters, and I need to check that ExecuteParConn accepts DBNull.Value and names the parameters @pN in the same order. I am also not sure ExecuteParConn uses the same database as Execute with DBTIPO.DBAZI. It takes dbConn, so it probably runs on that connection and inside the same transaction, but I should confirm that.

A test should save an entry whose description holds an apostrophe and whose amounts are decimals, then check that both priana2 rows exist. Side 1 must carry the pa2_ values, side 2 the xx2_ values, and codditt and instid must be the same on both rows.